The automation base interfaces, IAutomationBase among them, now sit directly in the AutomationFacade namespace instead of a nested Base namespace. The Dio ports interface still inherits from the old location and no longer compiles. It needs to point at the new location so the Bsw facade builds again.

Right now IDioPorts inherits from torneTec.SystemDesk.Components.AutomationFacade.Base.IAutomationBase, and the file imports the AutomationFacade.Base namespace. The base interfaces have been moved up into torneTec.SystemDesk.Components.AutomationFacade. So the Base reference is stale, and that using directive probably names a namespace that no longer exists, which would be a compile error by itself.

I'll drop the Base using and write the base type as global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationBase. The AutomationFacade using already in the file would let the short name resolve. Still, the sibling generated interfaces I'm updating (the Dio container and parameter interfaces, LinIf, the diagnostic ones) all spell it fully qualified with global::. Doing the same here keeps the generated files consistent and rules out a clash with some nested torneTec namespace. The GUID and COM visibility stay the same, so the COM identity shouldn't shift. The real check is that the whole Bsw facade assembly builds, and that IDioPorts is still assignable to the relocated IAutomationBase.